After switching the UI language, widgets that the current bottom-tab filter hides keep their old-language names and tooltips. Once the filter is cleared they show untranslated text. Every widget should show the new language, whether or not the current filter shows it.

The language-refresh routine loops only over FilteredWidgetItems. It sets each item's WidgetName from ResourceDictionaryManager.GetResource using the item's LangKey, with the current name as the fallback, and keeps the tooltip equal to that name. The comment assumes that renaming the filtered list covers everything, because it holds the same objects as WidgetItems. That holds only for items in both lists. Anything in WidgetItems that the filter has left out is never touched. I keep a single loop and iterate FilteredWidgetItems.Union(WidgetItems). Union gives each shared object once, so it is renamed once, and items only in the master list are picked up. I would rather do this than write a second loop that renames shared entries twice.

WidgetItems may be null at this point, so I fall back to an empty sequence. Union uses default equality. If DragWidgetItem overrides Equals, two distinct items could be merged, so I need to check that. The file also probably needs System.Linq, which I should confirm. A test should filter to a subset, change the language, clear the filter, and check that every name and tooltip is translated.